The forms in the JaldaDor namespace still take and store the interface object under the type `ORIS_Interface`. That type is being replaced project-wide by `DORVOTRO_Interface`, so these forms need to accept the new type. Until they do, callers that pass the new interface cannot open the forms, and the codebase is inconsistent. FormTrialBalanceCategories needs this in both of its constructors and in its stored field. Its behaviour should stay the same.

FormTrialBalanceCategories holds a private field `MyORIS_Interface` typed as `ORIS_Interface`. It receives the value through two constructors. The first takes only the show mode, the database and the interface. The second also takes optional selected IDs, filter and sort strings. The interface type is being switched to `DORVOTRO_Interface` across the forms: FormCity, FormCountry, FormCurrencyRates, FormSalePrices, FormBudgetResults, FormOrganizationStructure and FormTypeOfConsumptions get the same treatment. This form has to follow, or callers holding the new type won't compile against it.

I'll change only the type, in the field and in both constructor signatures. I'll keep the names `MyORIS_Interface` and `pORIS_Interface`. Renaming them would widen the change to every place they're used, for no gain in behaviour. The sibling forms keep the old names too, so the forms stay uniform. The optional parameters and their defaults stay as they are.

I still need to check that every member the form calls on the interface exists on `DORVOTRO_Interface`, and that every call site now passes the new type. A build of the whole solution is the real check. After that, a quick smoke test that the form opens in both modal and normal modes should be enough.